When importing or exporting a goal profile fails, for example because the file is unreadable or locked, the settings page still records that file's name as the current profile. It should remember a profile name only after the goals were actually read from or written to that file, so the shown name stays truthful.

Both picker handlers await the data model's load or save call and then always copy dataProfileWP.Name into App.currentSettings._settings.profileFileName. They never check whether the call worked. The data model catches failures itself, so a failed import or export looks no different from a success to the page. The name is not persisted until OK, but it is still the wrong name. I want getGoalDataFromFileAsync and saveGoalDataToFileAsync to report success, probably as a Task<bool>. The page then assigns the name only when the call returns true. Letting exceptions reach the page would also work. But the model already handles its own errors and leaves an empty collection on a bad read, so a boolean fits better and keeps the handlers short.

A cancelled picker still leaves dataProfileWP null and skips everything. Any other callers of these two methods need a look after the return type changes. A test should show that a failed import or export leaves profileFileName at its earlier value, and that a successful one updates it.